When the cash-lock reminder is on and the till's cash reaches the configured limit, nothing happens yet. The till should be blocked and the withdrawal reminder shown. Accepting the reminder should lead to a withdrawal, and the till should unlock once cash drops below the limit. This keeps excess cash out of the drawer.

Today the main form opens the reminder window, frm_recordatorio_retiro_notificacion, only when it is asked to, and that window has no owner. Its accept button just closes it. Setting Globals.CurrentCash saves the setting and nothing else, so crossing the limit goes unnoticed. I'll add a public check on the main form, RevisarLimiteEfectivo. It computes whether to block: the reminder is active and CurrentCash is greater than or equal to CurrentCashLock. If that differs from tmr_cashLockReminder.Enabled, it toggles the timer and calls BlockButtonsByCashLockReminder. Comparing against the timer's state keeps repeated cash updates from re-blocking, or re-enabling buttons, for no reason.

The CurrentCash setter calls this check through MainForm, so every cash change is covered and no individual call site needs it. I also set Owner = this on the reminder. Its accept handler can then hide itself, call TriggerBoxLockReminder on the owner to start the withdrawal, and close. The test should cover three things. With the reminder off, a 750 fund blocks nothing. With a limit of 500, the same fund disables btn_menuAddNota and the reminder window appears. Accepting it and withdrawing 300 leaves 450, re-enables the button and disposes the window.